The type converter for ListBoxEntry ignores the requested destination type. For a ListBoxEntry it always builds an InstanceDescriptor, and for any other value it returns null. Conversion to string or other types therefore fails or gives the wrong result. The converter should honour the requested destination type, and any other conversion should behave as the standard converter does.

Today ConvertTo checks only whether the value is a ListBoxEntry. If it is, the method builds an InstanceDescriptor from EntryName and RelatedPanel using an ArrayList of arguments. It does this even when the caller asked for a string or some other type, so it hands back an object of the wrong type. For every other value it returns null. The existing summary even documents that null behaviour. The designer and the property grid probably also ask for string conversions, and those fail.

The fix is to build the descriptor only when destinationType is InstanceDescriptor and the value is a ListBoxEntry. Every other case falls back to base.ConvertTo, which throws for unsupported conversions as expected rather than silently returning null. I'll update the summary to match. A test should check that the InstanceDescriptor path still produces the descriptor, and that a string conversion of a ListBoxEntry goes through the base converter rather than returning a descriptor.